The tutorial code that runs after a match and during matches compares the saved tutorial step against a bare literal 0. It also uses vague names such as `item` for a dictionary key and `obj` for event arguments. This makes the step logic hard to read and easy to get wrong when steps change. Express these checks in terms of the named tutorial step and give variables names that say what they hold. Behaviour must not change.

In `Awake`, `AftermatchTutorial` advances the step with `LobbyTutorial.s_SetStep(TeamData.TutorialStep + 1)`. It does this when the step is neither `Step_End` nor 0, or when it is not `Step_End`, is 0, and `LevelInfo.Current.Index == 3`. The 0 is a magic number that stands for the first enum member. I'll compare against `(int)TutorialStep.Step_0` instead. I'm keeping the int cast because `TeamData.TutorialStep` is an int and is also used in the `+ 1` arithmetic. I'm not restructuring the awkward `||`/`&&` condition, since that risks changing behaviour. I'm assuming `Step_0` is defined as 0, which is worth confirming in the enum. The loop over `AftermatchWnd.itemsReward.Keys` also gets `itemId` instead of `item`, because the value is an id used both to index `TeamData.items` and to find the grid child by name.

The companion edits follow the same theme. `MatchTutorial` compares `s_GetStep()` directly against `TutorialStep.Step_0` instead of casting to int. Its handler parameters get meaningful names. In `AftermatchWnd`, the XP and instantiated-object variables are renamed. A test should pin down that the step still advances at index 3 on step 0 and still doesn't at step `Step_End`.